In the import line window, double-clicking empty space below the rows still triggers an import with no line. Also, when importing into a new line, the early exits for an empty file name or empty separator leave that new line in the document. Both should leave the document unchanged.

The handler fvListViewLines_PreviewMouseDoubleClick only filters out header clicks. A double click on the empty area below the rows still reaches ImportToLine with a null from fvListView.SelectedValue, and the existing comment admits this. I'll also require fvListView.SelectedIndex != -1. Checking the index, rather than null-testing the cast value, makes the "no row selected" intent explicit, and I'll update the comment to match.

Inside the import path, when isNewLine is true, a new line has probably already been staged in _glDocument before validation runs. The two early returns, after the empty file name message and after the empty separator message, exit without undoing that. So I'll call _glDocument.CancelChanges() just before each return, guarded by isNewLine so that imports into existing lines are untouched. Any other early returns in that method still need a look for the same gap. Tests should check that double-clicking with no selection does nothing, and that each validation failure on a new line leaves the document as it was before.